The survival tower map's energy display isn't covered by tests. Today the tower test opens the map, checks one floor's energy cost, and then plays a wave battle. It never checks that the tower's energy count shows up. It also doesn't catch the game logging an exception while the screen is open. A broken energy widget could go unnoticed as long as the battle still runs. I want the test to show that the tower map displays the player's energy count, and to fail if any exception shows up anywhere in the run. This matters because energy gates tower entry.

Right now TheTowerMapOpensAWaveBattleIsWonAndTowerEnergyIsBought opens the survival mode through LevelManager and selects the first tower. It shows only the floor object and sends OnClickEnterLevel. The only energy-related assertion is the floor's "_energyCost" label reading "x2". The energy UI under UISurvivalMode is never dumped, so the test says nothing about whether the count renders. The run output is also never checked for "[exception]". An error thrown while building that screen would therefore pass silently. The leaderboard and event-screen tests are getting the same treatment for their tabs, so I'm applying the same pattern here.

My plan is to add "wait 2" after OnTowerSelected so the energy widget has time to instantiate. After that I "show" UISurvivalMode/_energyUIParents0 before the floor is shown and entered. Then I assert that the dump contains "_energyUIParents0/EnergyUI.prefab(Clone)/Count" with UILabel "10". That value is probably a fresh player's starting tower energy, assuming nothing has spent it yet. The check happens before the floor is entered, so the wave battle's cost can't have been deducted. I'll also assert DoesNotContain "[exception]" across the whole output, which covers the battle and the later energy purchase as well. I'm adding a dump instead of asserting on the buy flow's result because that flow runs late and doesn't isolate the map's own display.

The edge cases are timing and naming. If the widget spawns asynchronously, the wait is what keeps the assertion from being flaky. The clone name "EnergyUI.prefab(Clone)" is unusual, so I'll match it exactly as the dump prints it. If the game code fails to fill the Count label, other files probably need fixing too, and those should be looked at. I'll update the test's leading comment to mention the energy count.